The remove accessors for the MaterialsChanged and SubstratesChanged events walk the shared list of event sink helpers with a counter named `num`. The name gives no hint that it is the position in `m_aEventSinkHelpers` that is then used to remove the matching sink, so the loop is harder to read and review than it should be. The same vague name appears in the matching accessors of the other event provider classes. I want the counter to say what it is, using the same name in every one of these classes, with event behaviour left exactly as it is.

Each remove accessor reads `count` from `m_aEventSinkHelpers` and starts a counter at zero. It then loops, casting the entry at that position to `__Materials_SinkHelper`. It skips entries whose delegate for this event is null or not equal to the handler. Sinks of the other event are stored in the same list and have a null delegate for this one. On the first match it calls `RemoveAt` with the counter and then `Unadvise` with the sink's cookie. The comments note that `count` covers sinks of both events, so the connection point is released only when no handler of either kind remains. Nothing here is broken. The problem is that the counter is called `num`, even though it is used both to index the list and as the argument to `RemoveAt`.

I am renaming it to `index` and leaving everything else alone. Turning the `while (true)` loop with its break into a plain `for` loop, or finding the sink first and removing it afterwards, would read better. But either would alter control flow in code that manages COM advise cookies, and I want this to carry no behaviour risk. The rename has to cover every use in both accessors: the declaration, the element access, the increment, the bound check and `RemoveAt`. The same edit goes into the sibling providers: BraradexSession, XAxisDesignParameters, XAxisStackParameters, YAxisDesignParameters and both Runsheet accessors, so they stay uniform. In each scope I still need to check that nothing else is already called `index`.

The existing tests should pass unchanged, and they should keep covering these cases. A handler subscribed twice is removed one subscription per call. Removing a MaterialsChanged sink while a SubstratesChanged sink is registered leaves the connection in place. Removing a handler that was never added leaves the list unchanged.